The response status that means "the body is an ordinary payload, neither SUCCESS nor a recognised error" is named `Other` on `IotMsgStatus`. That reads like an unknown or fallback state, so callers misread it. It should be renamed `Nominal`, with the same deserialization behaviour.

Today each request path switches on `IotMsgStatus`. On `Success` it only breaks. On `Other` it deserializes the body into the entity: `LinkUserResponse` in the link-user path, and the generic `T` in the shared response handler. The comment there already says the entity is built only when the body was neither "SUCCESS" nor a recognised error. So this case is the normal data-carrying outcome, and `Other` hides that. I am renaming the member to `Nominal` and leaving the case bodies as they are, including the verbose log line.

I am not adding `Nominal` as a second name with the same value next to `Other`. Two case labels with the same constant in one switch will not compile, and two names for one state keep the confusion. The enum definition and wherever it is assigned from the body still need to change. Any other switch or comparison on `Other` across the project probably needs the same rename.

A test should pin down two things. A payload body maps to `Nominal` and yields a deserialized entity. A "SUCCESS" body leaves the entity unset.